The main menu always builds the debug data-table editor, so every player of the shipped game gets it. It should appear only when the game is launched in a development mode from the command line (`--debug`). A normal launch should show the menu without it.

Today MainMenuScene builds the whole menu in one pass. After the Support button it always creates a hidden "DebugOptions" node carrying the DebugOptions component, and presumably whatever opens it follows. Nothing separates a developer's run from a player's run, so the data-table editor ships to everyone. The launch path is the right place to decide this. Program.Main already parses --data and --seed, so I give it a --debug switch, pass the value into Start and keep it in a static that the menu reads. I make the new Start parameter optional so existing callers still compile. I also add the switch to the usage text.

In the menu, the simplest gate is an early return just before the debug node is built. That only works if nothing after that point is needed in a normal start, and I still need to check that. The test launcher needs a matching debug argument so that both modes can be launched. Tests should pin down two things: without debug the menu has no DebugOptions node, and with debug it does.